The main/resume menu still compares the current game mode against the old mode enum and its "Normal" value. Game modes have been reorganised around an arcade mode alongside tutorial levels, so the menu no longer builds. The help button should appear, and be laid out, only while an arcade game is in progress.

In MainMenuState, when the menu opens during a game, the code does two things. It switches off the resume menu's helpButton whenever PuyoGame.instance.gameMode is not Normal. Then, while stacking the buttons downward by distance, it places helpButton and steps newLayout.y down again only when the mode is Normal. Both checks use PuyoGame.GameModes.Normal, and that type and value are probably going away now that PuyoGame uses a GameMode enum with an ARCADE member. Arcade is the old normal play, and the tutorial levels are the lessons that run by themselves.

The fix is a rename at both sites, so the hide and the layout step stay in agreement. If the two checks disagreed, the layout would leave a gap or overlap the next button. I also need to look for any other uses of GameModes elsewhere. A test should check that in arcade the help button is visible and shifts the buttons below it, and that in any other mode it is hidden and leaves no gap.